When the left file's encoding cannot be detected, the compare view ends up with an unhelpful code page for it, so later re-reads and saves may use the wrong encoding. An undetected left file should be treated as Shift-JIS (932). Separately, Office conversion notices from a previous load carry over into a fresh load, and they should be cleared.

In the load path, `ReadTextWithDetection` returns a detection result, and `LeftCodePage` is copied straight from `leftDetect.CodePage`. Detection can fail, and the result then has `IsUndetected` set. What `CodePage` holds in that case still needs a look, but it is probably a placeholder rather than a real encoding, and it feeds the footer and later saves. When `IsUndetected` is true, I fall back to 932 inline and otherwise keep the detected code page. The BOM, `LeftRaw` and the EOL footer stay as they are. I should check whether the right side has the same gap; if so, it needs the same fallback.

The reload routine already resets `IsDirty` and `IsManualRefreshMode` before switching on `Mode`. I also clear `_leftOfficeNotice` and `_rightOfficeNotice` there so a stale notice from the previous file does not survive. Tests should cover three things: an undetectable file yields 932, a detectable file keeps its code page, and the notices are null after a reload.